The exchange-rate refresh on login has no end-to-end check. When the option is on, the refresh runs once a day and only from noon onward. In the test environment the MNB service is not reachable, so nothing guards against login showing error messages or writing rows to pt_arfolyam. A startup test should cover this.

The startShellTests class already restarts the application and checks for errors through p.NincsHiba(). It does not yet exercise the login-time exchange-rate refresh. The refresh depends on the chk_ArfolyamFrissitesbelepeskor setting and records its last run in the registry value ArfolyamFrissitesbelepeskor_FrissitveDatum. The intended behaviour is to try at most once a day and only from 12:00. With the MNB service unreachable, it should still mark today as done, add no rates and raise no error dialog. I have to confirm in the startup code that the failed call really stamps the date and stays silent. If it doesn't, that code needs fixing so the refresh does not retry on every login.

The test enables the setting, clears the stored date through p.UI, restarts, and asserts the date. The expected value is today in yyyy.MM.dd if the hour is 12 or later, and empty otherwise. The result depends on the clock, so the expectation has to be computed rather than fixed. It also asserts that the pt_arfolyam row count is unchanged. A Finally block turns the setting off again so other tests are not affected.